The camera shake during the moon flight freezes after the first jolt or so instead of lasting the whole trip. It should keep jittering for as long as shaking is allowed, so the flight keeps its sense of speed.

Today each axis picks a new random target only when the tracked position (`xPos`, `yPos`) equals the old target (`xRandom`, `yRandom`) exactly. The comment relies on Lerp clamping at t=1 to make that happen. Float equality is fragile here. A Lerp result such as a + (b−a)·1 need not be bit-identical to b, and `xPos` may not come straight from the Lerp output, which still needs a look. When the comparison misses, no new target is ever picked, and the camera settles and stops shaking.

The step timing is already stored: each step records `xTimeSnap` and a duration `xTimeToGoShake`. So I will pick the next target once Time.time − `xTimeSnap` is at least `xTimeToGoShake`, and do the same for y with `yTimeSnap` and `yTimeToGoShake`. This does not depend on float equality, and it keeps each step's 0.02–0.06 s length. A test should run the flight for a while, then step 50 frames and check that the camera's x takes more than 10 distinct values.